When a user finishes the account activation flow and every section validates, the activation screen just closes. Nothing is sent to the backend, so the account is never actually activated. The completion step should ask the server to activate the account and close the screen only when that request succeeds. Existing call sites and tests that build the view model without backend access should keep working as they do now.

Right now the completion handler in ActivateAccountViewModel validates _details, _questionnaire and _final. It collects every result into an array first, so all three sections show their errors. If all pass, it calls _navigationService.Close(this). No server call is made. The screen has no dependency that could activate the account, so I need to inject one. IKycProfileRepository from Common.Domain.CId.ProfileManagement probably has an ActivateAccount operation that returns something with OnCompleted and a result exposing Succeed. I should confirm that signature before relying on it.

I'll add the repository as an optional constructor parameter that defaults to null, after documentSource. Existing construction sites and any design-time or test usage keep compiling. When it is null, the old behaviour stays: close right away. When it is present, I call ActivateAccount and close only in the completion callback when result.Succeed is true. I'll also flip the validation check into an early return, which keeps the three outcomes flat and easy to read.

A failed activation leaves the screen open without feedback to the user. That is acceptable for now, but worth noting. I also need to check which thread OnCompleted runs its callback on, because closing via the navigation service may need the UI thread. Tests should cover four cases. Incomplete validation never calls the repository. A null repository closes immediately. A successful result closes. A failed result does not close.